Several UI tests repeat the same steps to edit the configuration image: queue an answer for the host-name input dialog with a new name and OK, then click the host-name Change button. The duplication makes the tests noisy and fragile if that flow ever changes. One shared way to do this edit is wanted.

In FileMenuTests.SaveToFile_WritesTheEditedImageAndCancelWritesNothing and in NpcTransferTests, the test registers a handler with Ui.Answer(Of TextInput_Dialog) that sets GetSet_InputString and clicks OK_Button. Then it clicks cmd_ChangeHostName through Ui.Run. Only the name string differs between the two: "SAVED" in one, "WRITTEN" in the other. I want one helper in the Ui module, ChangeHostName(Main, HostName), that does both steps as a user would. It sits next to StartWithDemo and Image, which already wrap Form1 interactions. A plain Sub fits, since neither test uses a return value.

The order inside the helper matters. The answer has to be queued before the click, because the click probably opens the dialog modally and blocks until it closes. The helper keeps that order. The assertions in both tests stay as they are: the file written on save, and cmd_WriteDataToNPC being enabled afterwards. Those tests are what show the refactor kept behaviour the same. Other tests that repeat this sequence probably should switch to the helper too, and that still needs a look.